The dress-up controller has three private fields whose names don't say what they hold. `combcount` sounds like a counter but holds the chosen hair style. `changehair` sounds like the `Changehair` method but counts comb strokes. `come` says nothing about its job, which is to remember that the finish overlay has already been shown. These names make the combing and completion logic hard to follow and easy to break. I want them renamed to say what they mean, with the comments that mention them updated to match. Behaviour must not change at all.

Right now `Changehair` stores the selected style index `i` in `combcount`, a string. `comb` only ever uses it to build paths like "module4/hair/hair_" + combcount + "_2.png". Meanwhile `comb` increments the int `changehair` on every call. When `changehair` reaches 20 it resets to 0, plays the particle and sound, and advances the hair texture one stage. `Update` watches the six ok markers. On the first frame all six are active, it turns on `overA` and sets `come` so later frames don't turn it on again.

The names work against all of this. A string called "count" invites someone to do arithmetic on it. `changehair` sits right next to a method named `Changehair`, yet it is a stroke counter, not a hair-change action. `come` gives no clue that it is a one-shot guard. I plan to rename them to `hairStyle`, `combStrokes` and `overShown`. Each new name says what the value is: the style id that goes into the texture path, the number of comb strokes in the current batch, and whether the overlay has been shown.

I considered dropping the `come` flag and checking `overA.gameObject.activeSelf` instead, but that would change behaviour. If something later hides `overA` while all six markers stay on, the current code leaves it hidden, and an activeSelf check would bring it back. Turning the style string into an int or enum, or splitting stage tracking out of `combset`, would also be cleaner. Both would touch the path building and the stage comparison, and this task is strictly a rename, so I'm leaving them alone.

All three fields are private and have no serialization attribute. Renaming them therefore shouldn't lose any inspector data, and no other class can refer to them. I still need to update every use inside this class: the check and assignment in `Update`, the assignment in `Changehair`, and the increment, threshold, reset and two path concatenations in `comb`. Several comments name these fields, including the one in `Update` and the two that describe how the style value feeds `comb`, so those comments need the new names too. Otherwise they will point at fields that no longer exist. I'll search the file afterwards to make sure no old name is left.

Since the goal is identical behaviour, a test should pin down what exists today. Nineteen `comb` calls must not change the texture, and the twentieth must. When `combset` holds a first-stage path such as "module4/hair/hair_1_1.png", that batch loads the "_2" texture for the chosen style and clears `combset`. The next full batch loads "_3", closes the panel and activates `ok1`. `overA` is activated exactly once, on the first frame all six markers are active, and isn't reactivated on later frames.